When a generated business-object type is constructed with a row index past the end of its table, the instance quietly binds to the first row, so callers read or edit the wrong data without noticing. Construction with an invalid index should fail loudly instead.

The constructor emitted through ctor1IL calls SetRowIndex through a callvirt, and SetRowIndex returns a bool. Right now that bool is simply popped. According to the existing comment, a rejected index leaves _RowIndex at 0, so the object ends up on row zero and looks valid. That is the cause of the silent misbinding: the failure signal exists, and the generated IL throws it away.

Rather than popping the result, I branch on it. On true I jump with brtrue_s to a label just before ret. On false I load the string "RowIndex", construct an ArgumentOutOfRangeException with its single-string constructor, and throw. That keeps the stack balanced on both paths. I could clamp the index or change SetRowIndex itself, but SetRowIndex probably has other callers that rely on the bool, so changing the constructor is the narrower fix. A test should create the type with an index beyond the last row and expect ArgumentOutOfRangeException whose ParamName is "RowIndex". It should also check that a valid index, including the last row, still binds correctly. I still need to check whether any callers depended on the old fallback to row zero.